The outbound engine still uses the old enum member names for tracking-end reasons and lane pause reasons. The shared domain vocabulary has been renamed across the queue and engine code: tracking ends for terminal items, the breaker pause, and the outbound configuration pause. Until this file uses the same names, the project does not compile together. Sync blocking and tracking-end logging should keep behaving exactly as before, just under the new names.

This part of OutboundEngine refers to OutboundTrackingEnd.BothTerminal in three places. The first is where an archived row is collected into the ended list. The second is the EndTrackingAsync call once both the delivery and TDD axes are terminal. The third is the LogTrackingEnded loop at the end. SyncBlocked checks the lane pauses for ModeMismatch and Breaker. It also looks up the LaneConfiguration pause, whose route must be null, ChangesLane or "envelope", and which blocks only when no probe is due. The other files now use PauseReason.IdentityBreaker, OutboundConfiguration and InboundConfiguration. The lane-state repository and the PauseLaneAsync method already use the new members, so this file has to match them.

The fix is a straight rename. OutboundTrackingEnd.BothTerminal becomes Terminal at all three sites. Breaker becomes IdentityBreaker, and LaneConfiguration becomes OutboundConfiguration. The structure of SyncBlocked stays as it is, including the operator precedence in its final return expression. I won't invent aliases or keep the old members around, because the repository's switch throws on unknown reasons. Two names for one reason would only blur what gets persisted. OutboundConfiguration is the correct match here because this is the outbound lane, and PauseLaneAsync keys the same pause the same way.

The end reason is probably persisted by EndTrackingAsync, and maybe stored as text. If so, existing rows written with the old name need a look, and so would any migration or Enum.Parse path that reads them back. Tests should pin three things. SyncBlocked must return true under an IdentityBreaker pause. It must block under an OutboundConfiguration pause on the changes or envelope route until a probe is due. Items whose axes both reach terminal, or archived rows, must end tracking with Terminal exactly once.